Two picture classes each carry their own copy of the code that reads an image-part descriptor "name:x,y,width,height". Each copy adds ".png" when the name has no extension, decodes and resizes the bitmap, and works out where the part sits. The copies can drift apart when one is fixed and the other is not. The descriptor handling should live in one shared place, and the behaviour should stay the same.

Today each CreateImage splits the descriptor on ':' and ','. It adds ".png" when Path.HasExtension is false and scales width and height by scale, truncating to int. It decodes from ResourcePath, resizes with SKFilterQuality.Medium and disposes the decoded bitmap. At the end it builds a translation of x*scale+offsetX and y*scale. Before that it stores the pixels in _initColor and colours the bitmap when colorIndex is 0 or more, and it wraps it in a TouchManipulationBitmap with that translation. The loading half is the same in both classes. The _initColor and SetImageColor half belongs to each class. Both classes probably derive from the base that owns ResourcePath and RaiseLoadCompleted, so that base is where I put a protected loader.

The loader could return a TouchManipulationBitmap. But _initColor must capture the pixels before colouring, and that happens in between. So I have it return the raw SKBitmap and hand back the placement through an out SKMatrix. The base file then needs a SkiaSharp using. The parsing, rounding, default extension, filter quality and translation must stay exactly as they are now. A test should check that a descriptor without an extension resolves to ".png", and that a scaled descriptor with an offset gives the same size and matrix as before. Other callers that parse descriptors the same way still need a look.